When a burger or sandwich is served, the customer marks an order slot as done, but often it is the wrong slot: the one for whatever plate was assembled last, not the one this customer ordered. The real order then stays open and another is wrongly closed, so orders stop matching. Serving should close exactly the slot this customer ordered. The coke drag on the chips burger should also keep working.

In customer_manage, after a served burger is paid for, the code clears burger_order[GameManager.Instance.BurgerTagNumber]. The sandwich branch does the same with sandwich_order[GameManager.Instance.SandwichTagNumber]. Those tag numbers are single global values. Ingrediants_Upgrade.combination writes BurgerTagNumber every time a plate is topped. So it describes the plate most recently assembled, not necessarily the plate being handed over. With two plates in progress, the wrong index is cleared. I have also just swapped the salad-with-tomato and salad-with-onion tag numbers so they agree with the LevelManagers' burger_order, which makes it more important that the cleared slot is the right one.

The customer already knows its own order as ord. Burger orders appear to start at 6 and sandwich orders at 3, so I index with ord - 6 and ord - 3. That ties the cleared slot to what this customer asked for, not to shared state. An ord below those offsets would give a negative index, so these lines must only run inside the matching burger or sandwich branch. I should confirm that. CoinsOnPurchasing still takes the global tag number and needs a separate look. Separately, Draggable is being replaced by DragWork across the project, so the coke_drag enable has to use DragWork too. A test should build burger A, then plate B, serve A, and check that only A's slot in burger_order goes false.